In the main protocol form, several local variables have names that say nothing about what they hold. The whole-protocol XML export uses xe and xe1 for the message-list and value-type-list elements. The state-value copy handler has a local named ValueType, which reads like the .NET type. The paste parser has a StatuValue named KVPair. These names make the export, copy and paste paths harder to follow and easy to misread. The names should describe their contents. The generated XML, the clipboard format and all behaviour must stay exactly the same.

The export routine builds a "Procotol" node through Utility.CreateXmlNode. It creates a "MessageList" element and hands it to each CANMessage.GetXml. Then it creates a "ValueTypeList" element and hands it to each StatuValue.GetXml. Right now those two elements are called xe and xe1, so a reader has to trace the CreateElement calls to know which list is which. I'll rename them msgListNode and valueTypeListNode. The element names, the order they are appended in and the loops over treeList.Nodes[0] and treeList.Nodes[1] all stay as they are.

The state copy handler takes the StatuValue from the selected tree node and calls GetStatueXml for each selected row in statTreeList. It stores that object in a local called ValueType. Besides being capitalised like a type, the name collides in meaning with System.ValueType, which is confusing in C#. I'll call it statuValue, matching the class name and how similar locals are named elsewhere. The paste parser builds one empty StatuValue, calls SetStatueXml on it for every DATA_STAT child node and adds it to objList only when the type is DATA_STAT. The name KVPair suggests a KeyValuePair. I'll rename it statPairs, which conveys that it accumulates several state entries.

I'm keeping this to a pure rename rather than restructuring, for example pulling the list-building into helpers, because the goal is readability with zero behaviour risk. All the renamed variables are locals, so nothing outside these methods refers to them. Related cleanups in other files follow the same idea: the Single signal element becomes nodeItem, and the shared-memory header locals become header and headerBytes. Those also change only local names.

Nothing in the logic moves, and the copy handler still dereferences the StatuValue without a null check. A useful test would export a protocol containing messages and value types and compare the XML text byte-for-byte with what the current code produces. It would also copy and then paste a selection of state values and check that the single StatuValue added to objList holds the same entries as before.